Tidy up the directory-listing code in the dynamic file-system object. `GetDynamicMemberNames` and the children property wrap the array returned by the directory lookup in redundant conversions and a throwaway local. Simplify them so they are easier to read, with no change to what callers see.

Right now `GetDynamicMemberNames` calls `Directory.GetFileSystemEntries(_curPath, _filter)` and then `.AsEnumerable()` before returning. That array is already an `IEnumerable<string>`, so the call does nothing useful. The children getter does the same thing. It also stores the projected `DynamicFileSystemObject` sequence in `dynChildren` only to return it on the next line. I'll drop `AsEnumerable()` in both places and return the `Select` straight away. I'll rename the lambda parameter from `fobj` to `entry`, because each item is a path string, not an object. I'm not building a cached list or a shared helper, because each call should still hit the file system fresh.

Behavior should stay exactly the same. Member names are still full paths filtered by `_filter`. Children are still built with a null parent, so the comment about dotted names is still correct. The `Select` is still lazy, but the directory read still happens when the getter is called, as it does now. A test should check that the names and the child paths match `GetFileSystemEntries` for a sample directory and filter, and that each child's parent is null.